The Linux head's command input cannot drive several screens the way a user would. Choosing a menu item leaves its window behind any other open window, when on the platform that window would come to the front first. Clicking a radio button can break the button's binding. Clicking a list item with several texts only works if the whole joined text is typed, and in a multi-select list a click replaces the selection instead of toggling the item. There is no way to set a slider. Scripted sessions need all of this to behave as the platform does.

The Menu command walks the menu bar of the last window whose page has menu items and checks that the path ends at an enabled item. It then calls Activate on that item through IMenuItemController. Until now it only kept the page and dropped the window. Nothing brings that window forward, so any other window that happens to be in front stays in front. On the platform, using a window's menu first brings that window to the front. I keep the window in a variable and call application.ActivateWindow on it just before activating the item. The window handler is being taught to handle an ActivateWindow request and to track which window is active, and the screen printout marks that window "(active)". The null-forgiving operator is justified: if an item was found, the page had menu items, so the window exists.

For radio buttons, the click sets radio.IsChecked directly. As a local value assignment, that probably replaces a binding on IsChecked, so a view model bound to the button stops hearing about it afterwards. The platform's handler sets the value through the IRadioButton interface instead. I do the same, which should keep the binding alive. This is worth a test: bind a radio button, click it, then change the source and check that the button follows.

Matching text for tappable views and list items goes through Screen.Texts. That joins a view's visible texts with " | ". So a row showing "1" and "01:23.45" can only be hit by typing the whole "1 | 01:23.45", which is awkward in a script. I add a helper, HasText, that accepts either the joined string or any single part after splitting on " | ". The joined form still matches, so existing scripts keep working. One side effect: a short target such as "1" may now match an earlier row whose other text is "1". The first match in visual order wins, as before, and scripts can still use the full text to be exact. Screen.Texts now also treats a CheckBox as a leaf, which the matching picks up without any change here.

For selectable ItemsViews, the click always set SelectedItem. In SelectionMode.Multiple that is not what a user's click does: it adds the item to the selection, or takes it out if it was already there. I toggle through SelectedItems, using the result of Remove to decide whether to Add. Single mode keeps setting SelectedItem as before. A test should click one item twice and another once in a multi-select list, and expect only the second item to be selected.

The type command only looked for InputViews. Sliders are now printed by the screen with their value and range, so I let type set a slider by AutomationId too. I check sliders before inputs and parse the value with the invariant culture, so scripts read the same on any locale. I also update the header comment to say that type covers a slider's value.

Tests should cover each behaviour. A menu used from a window behind another brings that window to the front before its command runs. A radio click keeps the binding. A single part of a row's text selects that row. Multi-select toggles items. Typing "0.5"-style values into a slider sets its Value exactly.